The protocol data classes wrap almost every field access in a cast to the type the value already has. Examples are `(int)(commandType)` in getters and setters, `(byte[])(_buf.getByteBuffer())` when reading, and `(byte)(getMainOrder())` when writing the order header. These casts do nothing, but they clutter every accessor, hide the real conversions, and trigger redundant-cast warnings. The classes should read as plain assignments and calls, wherever the types already match. Serialization, sizes, defaults and package layout must stay byte-for-byte the same.

Today `ZALSALIO_010_002_Iner_BattleCommandInfo` funnels every value through a cast to its own declared type. The long and int getters and setters do this for `startTimeMS` and `commandType`. So do the byte-array accessors for `commandInfoBuffer`, the `ReadUnzipBuf` and `PutUnzipBuf` pairs, and the two header writes in `makeFullPackage` and the method that fills a passed-in `_recBuf`. Because source and target types are identical, each cast is an identity conversion. The compiler accepts it, it costs nothing at runtime, and it adds only noise. The same pattern appears in the sibling classes `ZALSALIO_010_002_Iner_TarInfo`, the bullet class holding `targetInfo`/`beginPos`, and `ZALSALIO_010_002_Iner_ActorTeamHeroInfo`. Probably more classes follow it, so I'll sweep them together.

I only drop casts where the operand already has the target type. The `(int)(0)` initialisers can become bare `0`, since an integer literal is already int. I'm leaving `(long)(0)` and `(float)(0)` alone in the constructors. They state the intended type at the initialiser and aren't part of this pass. I could instead silence the redundant-cast warning, but that keeps the clutter, and any future real conversion stays just as hard to spot. Removing only true identity casts keeps the meaning of every line obviously the same.

The one spot needing care is `put((byte)(getMainOrder()))`. Dropping that cast is only an identity change if `getMainOrder()` and `getSubOrder()` already return `byte`. If they returned int, the bare call would either fail to compile or bind to a different `put` overload and write more than one byte per header field. That would break the 2-byte header that `makeFullPackage` budgets for with `GetBufSize() + 2`. I need to confirm their return type and the `put` overloads on `ALProtocolBuf` before touching those lines in every class.

For reference-typed casts like `(byte[])` and `(ZALSALIO_010_002_Iner_TarInfo)`, null passes through unchanged with or without the cast. So `commandInfoBuffer = null` in the constructor, and a null coming back from `getByteBuffer`, behave exactly as before. `GetBufSize` still counts a null buffer as 0 data bytes. The nested-structure reads in the bullet class still call `ReadUnzipBuf` on the existing instances, so that assumption is unaffected.

A test should pin down that nothing observable moves. Build a populated instance, write it with `makeFullPackage`, and check the result has length `GetBufSize() + 2`. Its first two bytes should equal `getMainOrder()` and `getSubOrder()`. Reading the remainder back through `ReadUnzipBuf` should reproduce `startTimeMS`, `commandType` and the buffer contents. The same round trip with a null `commandInfoBuffer`, and with an empty array, guards the length-prefix path. Comparing the produced bytes against a package captured from the current code would make the no-change guarantee explicit.